Three problems show up when chunks are loaded, built and saved. In flat terrain mode, spawned entities appear at height 0, sunk into the ground, because the column heights they use are never filled. Each chunk mesh rebuild leaves the previous mesh in memory. The files read at load time, terrain.bin and entities.bin, stay open afterwards. That can block later saves and leaks handles over a long session.

The load path opens terrain.bin with a plain FileStream wrapped in a BinaryReader and never closes it. EntityManager does the same with entities.bin. I'll turn both streams into `using` declarations so they close when the method exits, even on an early return or an exception. That needs C# 8 language support. Disposing the stream is enough here; the readers hold nothing else. In the mesh builder, a fresh Mesh is assigned to both mf.sharedMesh and mc.sharedMesh on every rebuild, and the old one is never destroyed, so it piles up. I'll call Destroy on the current mf.sharedMesh just before replacing it. The first time through it may be null, which Destroy tolerates, so that needs no check.

The spawn code reads height[a, b], but only mountain generation fills that array, so in flat mode it stays 0. Inside the flat loop, wherever a block is set for k < 21, I'll also record height[i, j] = k + 1. Then height holds one above the topmost filled cell, matching the mountain meaning, and I'll update the comment. A test should check that flat-mode spawns sit on the surface and that repeated loads and rebuilds leak neither file handles nor meshes.